Tests that move UI sliders, such as the replay timeline and the music volume, set the slider's value directly in code. That skips the pointer input a player would produce. A slider that is wired wrongly for input, or that relies on drag events, would still pass. Tests should move sliders the way a finger does, with press and drag events, so they cover real interaction.

Today the test helpers in Play can already click a button by sending a pointer event, but nothing does the same for sliders. StartTests, FrameworkTests and ReplayTests all assign Slider.value straight away. That exercises only the value-changed path and not the slider's own pointer handling. I want a helper that takes a path and a fraction and acts like a finger. It presses where the handle currently sits, which is where the slider's value stands, then drags to the target fraction. It sends IPointerDownHandler and IDragHandler through ExecuteEvents.

To get screen points, I take the rect's world corners and lerp between the midpoint of the left edge and the midpoint of the right edge. I then project the result through the canvas's worldCamera with RectTransformUtility.WorldToScreenPoint, so camera-space canvases work too. Starting at the current value assumes a 0–1 range and left-to-right direction. Sliders with other ranges or directions probably need a look. Each call site switches to the helper, and the existing assertions pin down that the dragged value reaches the component as before.